The CottonCandy script names the bus-to-block horizontal distance `mPos` in its hit handling, which says nothing about what the value means. Its Init also adds redundant `as` casts to generic GetComponent calls. Tidy both so the script is easier to read, matching the cleanup across the other gameplay scripts, with no change in behaviour.

In the hit branch, the code subtracts the block's x position from the other collider's x. The comment already says a positive value means the bus is to the right of the block, and in that case m_Rest is set and m_CottonCandyCo is disabled. The name `mPos` hides that it is a signed horizontal offset. I'm renaming it to `offsetX`, which is the name Cellular uses for the same kind of bus-minus-object x difference. I keep the `> 0` comparison and the subtraction order as they are, so the branch fires under exactly the same condition.

In Init, GetComponent<Collider2D>() and GetComponent<SkeletonAnimation>() already return the requested types. The trailing `as` casts do nothing, so I drop them. That leaves the assigned values unchanged, including null when a component is missing. Nothing outside the hit branch refers to the renamed local, so nothing else has to move. The check is simply that it still compiles and that hitting the block from either side behaves as before.